The family business class no longer fits the way the rest of the BLL now builds SQL parameters. Its queries still hand the raw table column straight to the parameter factory, while the WHERE clauses next to them already name columns through lambdas. Neighbouring classes have moved entirely to lambda-based column references, and the raw style no longer lines up with the filter helpers. The family lookups, deletes, next-code calculation, search and sync listing should build parameters the same way as their filters, so that each parameter name keeps matching its placeholder and the class compiles and behaves as before.

In this class every query has two halves that must agree. The WHERE text comes from SqlFilter helpers such as equal, notEqual, less, greater, like, inForInt and between, and all of these already take a lambda like () => db.tbl.Codigo. The parameter list comes from SqlDbParameter.create, but there it gets db.tbl.Codigo, db.tbl.Status, db.tbl.Nome or db.tbl.DataAlteracao directly, as values. So the filter works out the column from an expression while the parameter works it out from whatever the property returns. The other BLL classes that change with this one move off the column-object style altogether, replacing db.tbl.X.equal() and db.tbl.X.get().create(...) with SqlFilter.equal(() => ...) and SqlDbParameter.create(SqlFilter.get(() => ...), ...). That suggests the column-object path is going away, and the calls that pass the property itself will then fail to compile or give the wrong name.

The smallest fix that keeps both halves in step is to give SqlDbParameter.create the same lambda that SqlFilter already receives. Then the member name comes from one expression, and the parameter name should line up with the placeholder that equal, notEqual or like writes. I could route every call through SqlFilter.get the way the PlanoConta2 and ClasseImposto classes do. But the direct lambda form reads closer to the filter line above it, and it is enough wherever there is no suffix. So I use the lambda form for Codigo, Nome and Status in valNotExists, the delete, getNext, the get-by-code and get-by-name lookups, the join lookup, the search and the in-list query.

The suffixed cases need more care. In getNext the third parameter already uses the overload that takes a "min" suffix. I keep that suffix and only swap the column argument for the lambda, so the "min" placeholder in the filter is still served. The sync listing uses SqlFilter.between with "IN" and "FN". Its old parameters went through an overload that took a column, a type, a suffix and a value. For those two I build the name with SqlFilter.get(() => db.tbl.DataAlteracao, null, "IN") and the matching "FN" call, and hand that to the name-based create. The filter and the parameter then derive the suffixed names from the same helper, which is the point.

On edge cases, the search still binds Codigo as VarChar with a trailing "%" for the like clause. Only how the column is named changes, not the type or value. The join lookup keeps its greater filter on Status. That pairing looks odd to me, and the nearby comment says that a filter, together with the inner join, shapes what comes back and drops families without a photo row. I don't touch any of that here; it is outside a naming change.

Other things to check: any other BLL classes still passing a bare db.tbl property to SqlDbParameter.create need the same treatment. The lambda and name-plus-suffix overloads of SqlDbParameter.create and SqlFilter.get need a look to confirm that the null second argument means "no prefix or alias" and that the third is the suffix that between appends.

A test should run each family query against a known table. It should pin down that valNotExists, the get-by-code and get-by-name lookups, and the status-filtered list return the same rows as before. It should check that getNext still returns the highest code below 9999 plus one. It should also pin down that the sync listing binds both IN and FN, since a name mismatch there would only show up as a missing-parameter error at run time.